Several things go wrong in continuous and record acquisition on this card. A buffer length set by the user is checked at Start and then silently replaced with 20 seconds of samples. Recording with a channel count that is not a power of two writes blocks that end mid-row, so rows lose alignment and the recorded length drops samples. Recorded length is not reset between runs. Recording over an existing file can leave stale data at its end. Some queued wait events are never checked. A retrigger setting outlives a reset to the default trigger. Each of these should behave as users expect.

Start validates a user buffer length against the half-second minimum and then assigns _bufLenInSamples = SampleRate * 20 every time, so the check is pointless and the user's value is never used. I want the 20-second default only when the user has not set a length. I'll gate the assignment on the flag that records whether the length came from the user. That flag should already be set by the buffer-length setter, but I still need to check that it is, and that it is cleared where it should be. Start also resets _samplesFetchedPerChannel, _readyCount and _recordDone, but not _recordedLength, so a second recording reports its length on top of the first. That counter should be zeroed with the others.

The record block size is GetNearest2N of (rate/20) × channels. With 3 channels at 1000 Hz this gives 256, which is not a multiple of 3. Each block then ends one element into a row. The preview conversion buffer holds only 85 whole rows, and the length update, which divides the block size by Channels.Count, never counts the leftover element. I could round down to whole rows. But the file is opened with FILE_FLAG_NO_BUFFERING, so the byte counts written have to follow the unbuffered-I/O rules. 255 samples is 510 bytes, which would break that. Multiplying the power-of-two size by the channel count when it is not already divisible gives whole rows and keeps the byte count a multiple of the original power-of-two block: 768 samples is 1536 bytes, three times 512. Power-of-two channel counts skip the multiplication and keep their current size. The preview circular buffer and the conversion array already derive from _recordBlockSize, so they follow without other edits. The comments about leftover samples need updating.

CreateRecordFile uses FileMode.OpenOrCreate. If the target file already exists and is longer than the new recording, its old tail stays behind the new data. FileMode.Create truncates, which is what a fresh recording wants.

In ActivateWaitEvents the loop compares i against EventQueue.Count on every pass while also dequeuing. An event that is re-enqueued leaves the count unchanged. An event that is removed makes it shrink while i keeps growing, so the loop stops early and the events at the back of the queue go unchecked until a later call. Taking the count once before the loop checks every event that was queued at entry exactly once. Re-enqueued events wait for the next call instead of being seen twice.

In the trigger setup, the branch that falls back to the default configuration resets TrigCfg to 0x0380 and TrigEvtCfg to 0, but leaves _enableRetrigger as it was. An earlier retrigger setup can therefore carry into a run that should behave like a plain start. Clearing it alongside the other defaults fixes that. I should still check whether the later switch on Trigger.Type sets it again where retrigger is truly wanted.

Tests should pin down several things. A user buffer length above the minimum survives Start, and with none set the buffer is 20 seconds of samples. A second recording reports only its own length. With 3 channels, each block written is 768 samples, and rows stay aligned across blocks. Recording a short file over a longer one leaves no trailing old bytes. With several events queued where one is satisfied early, every event is checked in a single call. Switching from a retrigger setup to the default trigger no longer retriggers.